Two problems, one in the stage and one in the test harness. First, the paper-cutting section has two loose coins (Coin1, Coin2) that do not belong there. The coin tests depend on them, so they should instead use the inner coins shown in the door region, and the real-win test should prove that being one coin short does not win. Second, when a command loads a new scene, the next scripted command runs before that scene's first frame, so Start has not run yet. For example, clicking Like right after Exit does nothing.

The stage builder places Coin("Coin1", null, 12) and Coin("Coin2", null, 13) between PaperLow and PaperPlain in the jobs 6–7 stretch. CoinsCountOnceAndAreRemoved loads at 10.5 and walks fixed "hold D" distances onto them. I am taking both coins out. The test then has to start at 97, in the door region, and walk with RunUntil until moneyUIGo becomes active instead of counting holds. The back-and-forth that checks the coin only counts once stays the same. The names change to InnerCoin1 and InnerCoin2, including the "Animator InnerCoin1: moneyGot" log line and the Find checks. The second coin is also reached with RunUntil on the money text reading "2". While I'm here, AllCoinsGiveTheRealWin should pin down the boundary, not just the end state. At "5" the TimeText and Skip must still show and WindowCoin3 must still exist. Only the last coin hides TimeText and gives "6".

The harder part is scene loading. Commands.Execute runs a command that may step frames, and a load that lands at the end of its last frame leaves the new scene not yet updated. The next command, such as "click Like" on Start, then finds nothing to hit. Adding a blanket extra step after every command would shift timing in every test. Instead I record Engine.Frame before the command. Afterwards I step once only if frames advanced and Time.timeSinceLevelLoad is exactly 0, which means the scene loaded right at the end and has not ticked. A command that steps no frames is left alone. So is a load earlier in the command, since that scene has already ticked by the end.

The Exit test should then click Like straight after returning to Start and assert that LikeIcon(Clone) exists. Play.NoErrors still closes each test.